The V23 scripting command for assigning a thin baseline decides whether to skip the offset step by checking for the Shell option. It should skip the offset only for the "no baseline change" option, the same way the V16 command does. As things stand, the two API versions treat the offset argument differently.

Right now the V23 command runs AssignThinBaselineCommand and then skips the offset-relationship step only when baselineSet equals BaselineOptions.Shell. The comment says the offset value is not applied with Shell. The V16 command with the same structure is being moved to compare against BaselineOptions.None, which it treats as "only the baseline command runs and the offset is ignored". V23 should follow the same rule. With the Shell check, a Shell baseline probably never receives its offset, and a None selection probably goes through the relationship path when it shouldn't. I'll switch the condition to BaselineOptions.None and update the comment to match. I'm keeping the check a single-value inequality rather than adding a list of excluded options, because that mirrors V16 and keeps the two versions easy to compare.

Other version folders likely contain copies of this same check. Those need a look, as does any remaining code that still refers to Unchanged. Tests should pin two cases. With None, only the baseline command's result decides success and no offset is applied. With Shell, the offset path runs and the offset value is actually set.